The lake test scene keeps the bobber prefab in its own public field as well as on the player, so there are two handles to the same object. Several test classes also each define their own flat bobber-distance helper. Tests should have one place to get each of these, so they stay consistent.

Right now LakeScene builds the bobber with MakeBobber(), stores it in a public BobberPrefab field, and then copies that field into Player.CastingBobber. Nothing in the scene setup needs the separate field. It only gives tests a second way to reach the prefab, and that copy could quietly drift from what the player actually casts. I'll drop the field and assign MakeBobber() straight to Player.CastingBobber. The player stays the one owner.

This moves the MakeBobber() call later, past the spawner setup, to where the player is wired. I'll check that MakeBobber does not depend on build order. I'll also search for any remaining reads of Scene.BobberPrefab and point them at Player.CastingBobber.

In the tests, FishTests and LineTests each carry a private Out helper, and CastTests has its own Flat. They all compute horizontal distance with y zeroed. I'll move Flat into Play as a static method, alongside an instance Out for the bobber-to-player distance. Then CastTests' range check and Landing, and the fish and line tests, all read play.Out. Once the private helpers are gone, the unused System.Linq imports go too. The existing casting, reeling and fish tests should keep passing unchanged. They pin down the landing distance in the 8 to 30 range and the shrinking distance while reeling.